The banner test that checks the broadcast button, and its refused invite or application answers, sets up its sessions by hand. It builds a raw GameSession with the guide step forced past the tutorial, then runs a local helper that enters the city, closes the two entry popups and waits for the banner. Other tests probably reach the same point through a shared city setup, so this test duplicates that work and can drift from it. The test should start from the same city state as the rest of the suite and keep checking the same behaviour.

Today both sessions in TheBannersButtonActsOnTheBroadcastShownAndTellsARefusedInviteOrApplication are plain GameSession instances. Their state editor sets guideStep to 1000 and a name. After the shared clans are edited, EnterWithTheBanner calls EnterCity, clicks btnClose on BroadPanel(Clone) and on AdPopupPanel(Clone), and waits until BroadcastTop.instance exists and is enabled. This is the only place that uses that helper, so it is a private copy of "get me into the city, ready", and the file's City helper probably does the same job.

I will switch both sessions to City, passing the account name and, for 刘备, a state editor that keeps only the name, clan_id 50 and ClanAdmin 1. The guideStep setting should no longer be needed because City probably handles the guide. For 关羽 I will call City("gy") with no editor. That drops his name, which is only safe if nothing in the assertions depends on it, and it still needs a check. Then I will delete EnterWithTheBanner rather than keep it beside City. I am not extending it instead, because a second way to reach the city is what I want to remove.

One thing changes order. The clans are now written through EditShared after the session is already in the city, not before entering. That is probably fine, since the invite or apply answer is produced when the button is pressed and the server reads the shared clans then. But if anything on city entry caches clan membership, the 刘备 case could see a stale list. I also need to confirm that City waits for the banner, or at least that BroadcastTop is running, before the test pushes onBroadcast. The existing wait on Broadcast/bar/qiang partly covers this for 刘备. The 关羽 case clicks the button right after the push, so it depends on City leaving the banner ready.

The assertions stay as they are. The 刘备 case should still end with the message box showing 已经邀请过该玩家 after 张飞's flag-22 broadcast. The 关羽 case should still show an answer after clicking the banner for 张飞's flag-21 clan broadcast. If both pass with City, the helper can go.